The contact and occupancy name-verification code in the inspection view model is cluttered with stale tracker-reference comments such as "For B-04992 in qa", "For B-04947", "For B-04931" and "Added for B-04931". A sibling file carries a similar "SPC#401" tag. These notes explain nothing about the code, and they distract anyone reading the verification flow. I want them cleared out with no change in behaviour, so the remaining comments are the ones that actually describe what the code does.

The name and address verification handlers carry comments that only point at backlog items. They sit next to IsContactNameChecked being set to true at the start and to false when the contact name fields are empty. They also appear before AddressVerifyEnd in the no-match branch, before the block that copies GcContactNameSearchResult fields into ContactAddress and related properties, and before the check on GcContactAddressSrchResult[0]. One is a trailing note on IsOccupancyNameSearch = true. None of them says why the code is written as it is, and the descriptive comments nearby already do that. For example, one explains that NameID is emptied so the saved contact is sent as a new one.

I will delete only these tag comments. Where the tag trails a statement, as on the IsOccupancyNameSearch assignment, I keep the statement as it is and remove only the comment. I am not rewording the tags into new explanations, because I could not justify the wording from the code alone. I also leave the other comments alone, such as "Added on Aug 022016", since the task is limited to the backlog tags. The companion cleanup drops "SPC#401" from the CycleReqLstInsDt initialiser in another file, and that list's values stay the same.

The edge case is accidentally altering a statement while trimming a trailing comment, or removing a line that is not purely a comment. So the compiled logic must be identical. Existing verification behaviour is what tests should keep pinning down: an empty contact name leaves IsContactNameChecked false, and a "0" name-search result sets IsOccupancyNameSearch and prompts with "Invalid Person Name: Do you want continue?". No new test is needed.